Several names in the Mollie payment plugin do not describe what they hold or do. In the configuration controller, the parameter of the view-path helper is called `message` though it is a view name. The helper that loads the available payment methods is named as if it filled a "transact mode" dropdown. Related service names are also misspelled or awkward. The goal is names that match behaviour, so the code is easier to read and maintain, with no change in what it does.

In the controller, `GetViewPath` takes a parameter named `message` and builds `{PluginLog.Folder}/{message}.cshtml`. The value is plainly a view name, so I rename the parameter to `viewName` and leave the interpolation the same. `LoadTransactModeForDropdownAsync` starts by setting `model.MethodListLoaded = false` and is about loading the method list. I rename it `LoadAvailableMethodsAsync` and update its caller in the configure action, just before the `ApiMode` lookup. I keep the existing pattern of private async helpers under `#region Helpers` and do not split or restructure the method, because only the names are misleading.

The same cleanup covers the manager and the service. `CompleteCompletePaidOrder` repeats a word and breaks the Async suffix convention, so it becomes `CompletePaidOrderAsync`. `orderGuidstr` becomes `orderGuidStr`. That method is public virtual and probably declared on `IMolliePaymentManager`, so I still need to check the interface and every call site, including webhook or return handlers, along with any overrides in derived classes. The only edge case is missing a caller, and the build will catch that. No behaviour changes, so the existing tests only need their references updated. A quick test still worth pinning down is that the view path resolves to the same `.cshtml` under `PluginLog.Folder`.